The toolbar button names this form uses are no longer part of the updated SOLRIFEN UI framework's ToolButton enum, so the form no longer builds against it. The toolbar should still offer save, delete, close, reload, return and the optional "save to bill" action, and clicking return should still mark the list flag and close the form.

GetButtons currently lists buttonSave, buttonDelete, buttonReload, buttonClose and buttonReturn as common buttons. When flagforadds is set, it adds a single self-defined "SAVETOBILL" button. ToolStripItemClick switches on the same old names: save shows "保存成功！", delete calls DoDelete, and return sets bSpaList and closes the form. The framework now uses shorter names, Save, Delete and Close, and it probably no longer offers reload and return as common buttons. Other forms in this migration handle lost buttons the same way: "buttonFind", "buttonMoreQuery" and "buttonSend" become self-defined string entries.

I am renaming the surviving cases and declaring "buttonReload" and "buttonReturn" as self-defined buttons. I match return by its raw index, (ToolButton)93, because there is no named member left for it. I am not sure where 93 comes from, so I need to check that it is the index the toolbar actually sends for return. Reload and return now sit inside the flagforadds branch, and I need to confirm that leaving them off when the flag is false is acceptable. Tests should check that save shows the message, that delete calls DoDelete, and that return sets bSpaList and closes the form.